The sieve kind enum is referred to by several different names across the menu runtime: OfExecutions and OfSeeds here, Start and ExecutionStart elsewhere. The menu code should use one consistent set of sieve-type names, so that seed-catching and handover checks all agree on which kind they mean.

The two matching overloads here first reject a sieve of the wrong kind. The execution overload returns false unless sieve.Type equals SieveType.OfExecutions. The seed overload returns false unless it equals SieveType.OfSeeds. Other menu code tests the same idea with different names. The inbox's seed-catching property compares against SieveType.Start, and AllSeededExecutionHeaders filters on SieveType.ExecutionStart. The enum is settling on two members, Handover for sieves that serve running executions and Seed for sieves that start new ones. So I map OfExecutions to Handover and OfSeeds to Seed. The same rename goes in the other two places, where Start and ExecutionStart both become Seed.

I keep every guard exactly as it is. Only the enum member names change, so the early rejection still happens before any expression is evaluated. The remaining references to the old member names across the project still need a search, because leftovers will not compile. A test should check three things. A Seed sieve never matches an execution, a Handover sieve never matches a seed, and an inbox counts as catching seeds only when at least one sieve is of type Seed.